The microphone buttons in the softphone call form are captioned "Mute" and "Unmute". These read like generic audio mute controls and can be confused with speaker muting. The captions should make clear that they switch the microphone off and on.

In the form's designer setup there are two buttons: cmdMicDisabled, captioned "Mute" with tooltip "Mute Microphone", and cmdMicEnabled, captioned "Unmute" with tooltip "Active Microphone". Both are 52 by 44 pixels and place the text under an image (ImageAboveText). The tooltips already say what the buttons act on, but the visible captions only say "Mute" and "Unmute". A user who doesn't hover could read those as controlling playback volume. Changing the captions to "Mic off" and "Mic on" names the microphone directly.

I only touch the Text property. The tooltips already describe the action, so they stay as they are. Names, sizes and tab indexes are unchanged, so nothing that refers to these buttons by name is affected. "Mic on" is no longer than "Unmute" and "Mic off" is one character longer, but I should still check that they fit the narrow 52-pixel width under the icon without clipping. Any code elsewhere that compares or resets these captions at runtime, or any localisation, probably needs a look too. A check should confirm both buttons show the new captions and still show their tooltips.